Several tests in the main-scene core suite are unreliable or lean on shortcuts. Random draws (the teeth's laser dirt, the pet's moods) differ from run to run. The rested-pet energy check requires an exact float. The level label is looked up under a menu path that no longer holds it. The fifth-level test reaches its second level-up by writing statics directly. The level window is opened through an internal call rather than its button. I want these tests to pass the same way every run and to drive the game the way a player would.

Right now `Start` resets every static field of the game assembly's non-generic types that is neither constant nor read-only to its default and reruns each type initializer, which mimics a new process. It does not touch the engine's random generator, so whatever the previous test drew carries over. Anything that rolls dice at startup or during play can differ between runs and between test orders, such as the laser dirt on the teeth or the pet's mood. The fix belongs in `Start`, since that is already the place that makes a new app start look like a fresh process. Calling `UnityEngine.Random.InitState(1)` just before the `Session` is built gives every test the same sequence. Seeding inside individual tests would miss draws made while the session starts up. The comment should also say that the goal is "as in a new process".

The energy test waits an hour asleep and expects `BarManager.energyNow` to be exactly `1f`. Energy is probably built up from elapsed time times a rate, and the time spent away comes from the clock, so the value can land a hair off 1. I will compare to three decimal places rather than clamp or round in the game.

The level-up test checks for `level: label "2"` in the output of `show menus`. The level label probably no longer sits under the menus object. A test in another suite has moved from reading `Loader/menus/diamonds` to reading `Loader.diamondDisplay`. I will ask for `show Loader/level` and match the full path `Loader/level`. That also keeps the match from landing on some other label whose name ends in "level".

The fifth-level test is the largest change. Today it sets the saved `BarLevel` and `LevelManager.levelProgress` by hand and strokes the pet again to force level 6. That skips how progress is really earned and leaves the prefs and the static to agree only by luck. Instead the second level-up should come from a real wash. The comment will say a wash is worth 50 points. The sponge is moved over the pet, the shower is pressed and moved, and `BathtubQuit` is clicked. For that to work the starting state must allow it. `BarLevel` starts at 525, so that the stroke still crosses into level 5 and the wash then crosses into 6. `Dirt_Time` is set to 40000, probably so the pet is dirty enough for the sponge to count. I still need to confirm in the bath code how dirt time gates the wash points. I will also assert that `Level` is 5 after the eight-second wait. A failure should then point at the first level-up, not only at the gift.

Opening the level window with `call LevelManager.LevelMenu` skips whatever the `levelOpen` button wires up around it. Clicking `levelOpen` tests the path the player uses. `ShowBonus` stays a direct call as before.

The tests then pin down several behaviours. The rested pet ends with energy of about 1. The level label reads "2" after the first level-up. Five stickers and 200 + 120 coins are still paid. The fifth level shows "Toddler" and sets `Character_Grow` to 2. The gift pays 5 diamonds once, and `Level_Diamonds_Bonus` is back at 0 after the wash reaches level 6. Because of the fixed seed, these outcomes should not depend on the order in which xunit runs the tests.